In the taller/projects module, two things go wrong. If someone opens a new project execution and closes it without picking a client, an empty execution still ends up saved. And when an execution's balance is opened from the project reports screen, labour cost is not shown on its own line: it should appear separately from purchases, the way the tasks record it. Expected behaviour: closing a new execution that has no client leaves nothing behind. The balance lists purchases and labour (LABORAL) as separate negative amounts. The test fixture also needs a stable activity id so executions can refer to it.

The test class seeds the shared company data for company 19. That seed inserts an activity row into empresa_actividades, and right now the insert gives no id. The new scenario needs an execution whose idactividad points at that activity, so I am giving the activity an explicit id of 19 to make the fixture deterministic. The scenario's own insert picks MAX(id) for idempresa=19 anyway, which means it would still work without a fixed id. I still prefer a stable id over one assigned automatically, because other tests may start depending on it.

There are two complaints and I take them in order. First, closing a new execution form (frmEditarEjecucionProyecto, opened from frmListadoEjecucionProyectos through clicbtnGestionEjecucion) leaves a row in pyt_ejecucion_proyectos even though no client was chosen. The editor probably inserts a header row as soon as it opens, or saves it on close, and never checks for a client. I need to look at how the form creates the record. I would rather discard or delete the provisional record when it is closed without a client than add a blocking validation. A dialog would stop the user from simply cancelling, and it would also hang the automated flow in the test, which just calls Close.

Second, the balance. frmInformeProyecto, reached by double-clicking lvListado in frmInformesProyectos, fills lvBalance. It probably adds up purchases and other costs but leaves out pyt_ejecucion_proyectos_tareas_manoObra, or folds that into a different total. Each task already stores costeManoObra separately from costeMateriales, and the labour lines carry their own totals. So the report should read labour from the manoObra table, or from costeManoObra, and show it as its own LABORAL row with a negative sign, next to COMPRAS. I will check which source is authoritative. Reading the detail lines keeps the figure consistent with what the operator actually entered. The cached task fields could drift from those lines, so I don't want to depend on them.

Edge cases come next. An execution with no labour lines should probably show no LABORAL row, or a zero one. The test fixes the order as COMPRAS then LABORAL, so whatever grouping or sorting the balance uses must keep that order. Amounts go through FormatNumber, which means the test expectation also depends on the current locale, and the assertion builds its expected text the same way. The ing_presupuestos row with id 1 is there only because the execution refers to idPresupuesto 1, and the report may join against it.

The seeded execution has client 7 from ClienteYTecnico and a task with 120 of labour (8 units at 15) and 40 of materials. A new execution gets opened and closed with no client selected. After that, pyt_ejecucion_proyectos must still hold exactly one row. That proves nothing was saved from the discarded form, and it also checks the seeded execution was not wiped out by mistake.

The test then opens the reports screen through clicbtnProyectosInformes, selects the first item, and double-clicks it. It collects the second and third columns of each balance row and expects "COMPRAS −40" and "LABORAL −120", formatted. This fixes both the separation of labour from purchases and the signs. Doing the form interactions inside EnSta keeps the WinForms dialogs on an STA thread, the same way the other tests in the class do.